Rating a cylindrical gear planetary train gives nonsense for its planet-annulus mesh. The flash temperature comes out NaN, so the friction coefficient falls back to 1. The working pitch diameters are about 36.70 mm when they should be 72.6 and 221.1 mm. The load loss factor is inflated, and mesh efficiency lands near 0.688. Internal meshes should be rated like external ones, with correct working diameters, a finite flash temperature, ISO/TR 14179-2 friction and efficiency equal to 1 − f_m·H_v. Anyone sizing a planetary train on these numbers gets badly wrong losses.

Right now QAFT, the operating pitch diameter, shares twice the centre distance in the ratio of ITGT.QHTT and PTGT.QHTT over their sum and then takes the absolute value. For the new train's planet-annulus mesh (22 and −67 teeth) this gives about 36.70 mm. So the tooth counts are probably reaching it unsigned, and the sum of 89 is treated as if it were a difference. The mesh already has a per-gear operating pitch diameter, DZU.OLFT, that takes the mesh. Reusing it, with only the Math.Abs kept so that an internal gear's diameter stays positive, is better than adding another sign rule to the ratio formula. That way there is one definition of d_w instead of two that can drift apart.

The load loss factor has the same kind of slip. tanWt takes Math.Abs of ITGT.UYO before dividing by DFFT. The e1 and e2 terms next to it use UYO signed. I'll drop the Abs so that all three use the same sign convention as z1 and z2. The flash temperature turning NaN, because the gear ratio is taken signed, probably lives in the rating code elsewhere, and it still needs a look there. Once it is finite, the friction no longer falls back to 1.

Edge cases I care about: external meshes must not move. For them the OLFT path and the old ratio formula should agree. An internal gear's d_w must stay positive. The efficiency must still be computed as 1 − f_m·H_v, not clamped into something plausible.

The test should drive the command line through NewAndShown on CylindricalGearPlanetaryTrainDesign. It rates at 104.72, 100 and 1e7 and picks the "Planet to Annulus (0 °)" block from the Gear Mesh Ratings. It should recompute the ISO/TR 14179-2 friction by hand, to 9 digits. That uses the 150 N/mm load floor, v_sum = 2v sin α at 3.974124 m/s, and ρ_red from ρ1 = 36.3 sin α and ρ2 = 110.55 sin α with α = π/8. It also uses Ra 0.5 µm and the printed η_M converted to cP. It should assert that the flash temperature lies between 0 and 100, and that the ISO TC60 and O'Donoghue–Cameron coefficients lie between 0 and 0.1. It should check that the printed efficiency equals 1 − f_m·H_v to 12 digits.